The PID-steered car chatters at the 0.02 s physics step and drifts sideways, because the steering derivative term is too high. The doc comment says chatter starts only above about 1, which the car's behaviour contradicts. The car should track its heading smoothly. The comment should state the real threshold. The public currentVelocity field exists only to copy the forward speed and should go, to keep the component's inspector surface clean.

Right now steeringPID is built with a derivative factor of 0.8. The doc comment above it claims chatter only starts above about 1, and that is wrong: at 0.8 the steering already oscillates step to step at the 0.02 s physics rate, and the car slides sideways. The cause is the derivative gain itself, so I'll lower it to 0.4 and leave the proportional 4 and integral 0 as they are. I could retune the proportional term instead, or add filtering inside the PID, but the fault is specifically derivative-driven chatter and this component's defaults are the knob meant for tuning. I'll rewrite the comment so it says chatter begins at 0.8 or more and mentions the drift. Cars whose saved scenes or prefabs already serialize 0.8 will keep that value, so those probably need checking by hand.

The public currentVelocity field is only written from pCar.forwardVelocity inside UpdateSteer and then used once in speedError. I'll compute speedError directly from pCar.forwardVelocity and drop the field. Before doing that I need to confirm nothing else reads currentVelocity. A test should run the car along a straight target heading and pin down that the steering output does not flip sign every step. It should also check that lateral velocity stays small with the new default.